The WebAPI project no longer builds cleanly now that ServiceController is split across several partial class files. This file still declares its own static `log` field, although another part of the same partial class already declares one, so the class ends up with two members of the same name. Its failure messages also refer to `ResponseMessage` by its bare name, which does not reliably resolve to the Common message constants inside a controller. The file should compile as one part of the shared ServiceController and return exactly the same response text as before.

This file is one part of the partial class `ServiceController : ApiController`. It holds the no-show tractor endpoint, beginning with `GetNoShowTractors`, and two more actions built the same way. On each failure path, each one sets `response.Type` from `Common.Common.FailResponseFormat` with `ResponseCode.Fail` or `ResponseCode.Error` and one of `ResponseMessage.NoData`, `ResponseMessage.InvalidInput` or `ResponseMessage.ErrorOccured`. At the top it declares `private static readonly ILog log`, built with `LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`.

The main file of the controller is now declared `partial`. It keeps `private static readonly ILog log = LogManager.GetLogger(typeof(ServiceController))`. Every part of a partial class shares one member scope, so a second `log` field here is a duplicate definition and the build fails. Both loggers resolve to the ServiceController type, so logging behaves the same if I keep only the main file's field. The `log.Error` calls in this file then bind to that shared field unchanged. I will not add a renamed logger for this file. That would only split the logging and add a second way to do the same thing.

The bare name `ResponseMessage` is a separate problem. Inside a class that derives from ApiController, simple-name lookup probably finds the inherited `ResponseMessage` member before it reaches the type imported from the Common namespace. That makes `ResponseMessage.NoData` ambiguous or wrong. I could add a using alias, but a using directive applies to one file only, and the controller now spans several files. Writing `CDMS.Common.ResponseMessage.X` at each use is explicit and matches how the other controller files are being fixed. From inside `Zalbevan.CDMS.WebAPI.Controllers`, the name `CDMS` resolves through the enclosing `Zalbevan` namespace. The existing `Common.Common.FailResponseFormat` references already depend on that same lookup, so I leave them alone.

The rest of the project changes too. The main ServiceController file drops its `RoutePrefix` attribute and its own service fields. The other controller files get the same qualification of `ResponseMessage` and lose unused usings, and one of them moves from `Microsoft.Practices.Unity` to `Unity`. After this, I still need to check that only one part of ServiceController carries the route prefix, if any part does. I also need to check that the service fields the actions use, such as `_ServiceManagementService`, are declared exactly once across all the partial files. Each route string, including "GetNoShowTractors", also has to stay unique across those files.

A test should confirm that the project compiles with all parts of the partial class present. It should also confirm that each branch of these actions still produces the same `response.Type` text for the no-data, invalid-input and exception cases. A test that makes the service throw should check that the shared logger receives the error and that the response carries `ResponseCode.Error` with the ErrorOccured message.